In the import step that marks filing indicators for tables with data, the local holding the report's indicator copies is named `fils`. The name is cryptic and makes the loop hard to read. It should get a descriptive name, and the behaviour must not change.

Right now the code builds a lazy query from `filingIndicatorRepository.GetFilingIndicatorsForReport(importedReport)` and projects each item into a new `FilingIndicator` copy. It stores the result in `fils`. Then, for each repository in `ddsStructure.Values` that has rows, it filters that query by table concept code against `repository.Code.TableCode` and sets `IsReported` and `IsFiled` on the matches. The abbreviation `fils` tells a reader nothing, and it sits right next to the lambda parameter `indicator`, so the loop reads badly. I'm renaming it to `filingIndicators` and updating its one use in the `Where` filter.

This is a rename only. I'm keeping the enumerable lazy and not materialising it. The existing comment says the query is read again for each repository and builds fresh copies each pass, and I don't want to change that. I'm doing the same kind of cleanup elsewhere, renaming `setA` to `symmetricDifference` in an equality check. No new test is needed. Existing import tests should still pass unchanged, since the filtering and flag-setting stay exactly as they are.